The funnel test covers a level 35 role washing his funnel 1005, but it never checks that such a role can level that funnel up from level 30. A high-level role's level-up is a distinct case from the level 2 role already tested. We want the test to cover that level-up succeeding, the funnel's shown level rising to 31, before the wash step runs.

Today the 炮手 part of the test opens the funnel window through btn19, waits for it, then goes straight to tab1 and the wash page, checking three wash stones and attack 20 -> 35. The only level-up covered is the level 2 role's 1282/1283 path earlier in the test. What is missing is a check that a role well above his funnel's level, 35 against 30, can still level it. I add it inside the existing 炮手 block, before the tab switch, so no new login is needed: click upLvPage/lvUpBtn on the page the window opens with, wait for "升级成功！", and assert that commonPage/center/paoLv now reads "Lv 31".

One thing to settle is whether leveling first changes the wash numbers. The wash assertions stay the same, stone count 3 and attack 20 -> 35. That is probably correct if leveling costs no wash stone and does not change the washed stat, but I need to confirm it against the server behaviour rather than assume it. The header comment and the inline comment also need to mention the level 30 funnel and its level-up.